The drawing component's code is hard to read. Names like `tss`, `r_1`, `r_2` and `v` say nothing about what they hold. Some locals are only aliases or are assigned twice. The plane count is read through an awkward collection cast, and there are redundant parentheses. The same clutter appears in the local drawing component. We want this tidied so the undo/redo, sync and shape-drawing code reads clearly. Nothing a player sees should change: strokes, shapes, undo/redo history and synced pictures must behave exactly as they do now.

This is a readability pass, and the rule I am holding to is no change in behaviour. `Draw` mixes vague names with leftover ceremony. `SaveImage`, `Redo` and `Undo` all call their pixel buffer `tss`. `Draw_Circle` uses `r_1`, `r_2` and `v`. The line routine declares a `Vector2`, assigns `new Vector2()` to it, and then overwrites it with the lerp. None of this is wrong, but each spot makes the reader stop and work out what is meant.

The most substantive spot is the bounds check in `syncPics`. Right now it copies `LevelManager.instance.Planes` into an `IList` local just to read `Count`. `DrawLocal` does the same thing with an `ICollection` cast. Since the code already uses `Length` for counts elsewhere, `Planes` is probably an array, so I can read `Planes.Length` directly and drop the local and the cast. I still need to confirm the declared type in `LevelManager`, because `.Length` only compiles on an array or a type that exposes it. The check itself stays the same: negative `pos`, `pos` equal to or past the count, or a byte payload that fails `HasCanvasSize` all cause an early return. I am not touching the order of those conditions or the comparison operators.

In `SaveImage`, `tex2d` is just another name for `NewTex`. I will add `NewTex` to `savedTextures` directly in both branches. The history trimming that destroys and removes entries when `history_id > 0` stays exactly as it is. Undo and redo keep their index arithmetic, `savedTextures.Count - 1 - history_id`, and the `Array.Reverse` before `SetPixels32`. Only the buffer name changes, to `pix`, in all three methods so they match.

In `Draw_Circle`, the first half-distance is measured along x and the second along y, so `x_rad` and `y_rad` describe them honestly. `v` is the midpoint, so `Center` fits. The logic stays as written: the integer cast happens before the division by two, and the branch picks the smaller of the two radii for the ring test. Renaming makes that choice easier to see, but altering it would be a behaviour change, and that is not this task. The line routine keeps its loop count and lerp step; I am only folding the declaration into one line, both here and in `DrawLocal`'s equivalent. The redundant double parentheses around `!pview.isMine` in `Update` also go.

I considered a wider cleanup, such as deduplicating the undo/redo bodies or sharing code between `Draw` and `DrawLocal`. I am keeping this pass to renames and removing redundancy, so that the result can be checked line by line as equivalent.

For verification, it is enough to pin down that outputs are unchanged. `syncPics` should reject `pos` equal to `Planes.Length` and negative `pos`, and accept the last valid index. A sequence of save, undo and redo should give the same texture pixels as before. A circle drawn between two fixed points should set the same pixel set. `DrawLocal`'s bounds check needs the same boundary cases.